Vector strings such as "(1.5,0,-2.25)" are always written with a dot as the decimal separator. On a device whose culture uses a comma for decimals, these strings are read wrongly or fail to parse. They should read the same on every device, whatever its language settings.

The Vector3 Parse extension strips the outer parentheses and splits the rest on commas. It then hands each piece to float.Parse with no format provider, so the current culture decides the decimal separator. Under a culture that uses a comma for decimals and a dot for grouping, "1.5" can be misread or rejected. The comma split is not affected, because the stored format uses the dot for decimals, so a decimal point never collides with the component separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That pins the format to the one the strings are written in. Changing the device culture globally would be the wrong fix, because it reaches far beyond this parsing.

ParameterSetter's float case has the same culture dependence and gets the same treatment. A test should temporarily switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. Under that culture it should check that "(1.5,0,-2.25)" parses to exactly (1.5, 0, -2.25), including the negative component. It should then restore the original culture in a finally block.